The DeviceGroupName enum carries several alias members (Point, GroupPoint2, CARAT, Cpap, Undefined) that share values with their canonical members. This leads to equal group names being spelled inconsistently across the code base and makes comparisons and lookups harder to read and trust. Each device group should have exactly one name. Every place that refers to a group, including the RCI Point device definitions, should use that single canonical name.

Today the device definitions table registers PRUEFENPOINT2, POINT2S20 and POINT2ST20 under DeviceGroupName.Point. That is an alias that evaluates to Point2. Other code compares against GroupPoint2, CARAT, Cpap or Undefined for the same reason. At runtime it all works, because the aliases share the underlying values. But a reader cannot tell that Point and GroupPoint2 are the same group, and adding a new enum member near them risks confusion. I am collapsing the enum to one member per value by dropping the alias block. Keeping the aliases and marking them obsolete would leave the ambiguity in place and keep the warnings around, so I am not doing that. Once the aliases are gone, anything still using them fails to compile. That is exactly the safety net I want.

In this table, the three Point entries move to Point2. Their protocol, flags and port lists stay as they are. Elsewhere, the firmware-update hint in the device search view moves to Point2, the RCI task runner's CARAT checks move to CARATFACELIFT, the RTM task's Cpap check moves to CPAP, and the translation lookup moves to CARATFACELIFT and Unknown. Serialized or persisted group names probably need a look, in case any rely on an alias string being parsed. A test should pin down that these Point devices resolve to group Point2, so the manual link still appears for them.